The scene tests keep repeating the same steps for making a player touch an orb. Each one spawns an orb with a tag, triggers a collision with the collection manager and advances a frame. The trek tests have their own private copy of this, and other level tests inline it. The goal is one shared way to do this across the test suite, so the tests stay short and consistent.

Right now TrekTests has a private static Collect(manager, tag). It makes an "Orb" with the given tag through LevelScene.Make, adds a Collider, fires Engine.Trigger against the manager's gameObject, then calls Engine.Frame. TrekOrbScoresItsPointsOnTheCollectionBar writes the same three steps out by hand, because it needs the orb object afterward to assert that it was destroyed, and Collect returns nothing. Level5Tests does the same steps again inside its loop. The duplication comes from the helper being private to one class and returning void.

I plan to drop Collect and call a Touch(manager, tag) that lives on the shared base. TrekTests and Level5Tests both derive from SceneTest, so the base is probably where it goes, and I still need to check that. Touch returns the spawned GameObject. The loop callers can ignore the return value, and the scoring test can keep `orb` for Assert.False(orb). The frame has to run inside Touch, before the caller checks destruction, just as it does today. Level5Tests also gets rid of its private EscapeOn in favour of a shared ScriptOn(tag, name), so that base helper needs writing as well. The existing assertions are the real check: 150 total after ten red orbs, and per-orb points with the orb destroyed. They should pass unchanged.